The privacy-notice test waits for the dialog's button to appear and taps it, but it never checks what the dialog says. If the title or description came out empty, wrong, or in an unexpected language, the test would still pass. It should confirm the notice shows the expected privacy text in Russian or English.

Right now the test closes the sharing dialog through SharingDialog/Panel/Button_closeIcon. It then waits up to 60 for DialogM/Buttons Container/Button_0, runs "wait 30" and "tap Button_0", and finally checks that PrivacyScene/WebView appears. That proves some DialogM showed up, but not that it was the privacy notice, since DialogM is probably a generic dialog reused elsewhere. In the same change, the report and link tests gain similar text assertions, so I'll do the same here. Right after the wait, I'll assert the title and the description.

The app may run in either Russian or English, so each pattern accepts both. The title is anchored at both ends with "^(Конфиденциальность|Privacy)$". The description is anchored only at the start ("Мы хотим сохранить твои рисунки" / "We'd like to store your pictures"), because the rest of that text is longer and would make the test brittle. I'll read the text through the TextOf helper, assuming it resolves the path and returns the ISunText text the other tests read directly; that still needs a look. The assertions go before the tap, while the dialog is still up.